Two tests in the DmsApi test suite should no longer be there. One checks that closing a locally edited document with revert leaves the server copy alone. The other checks that browsing folders leaves the data source unchanged. The suite should stop asserting these behaviours.

The revert test opens Doc(5) in ReadWrite mode and overwrites the work-dir copy. It then calls Close with CloseDocumentMode.CloseWithRevert and asserts three things: Close returns true, plan.txt in the project directory still reads "server v1", and the props for plan.txt contain "state=in". That ties the test to the fixture's on-disk layout and its props format, not only to the public contract. The browsing test in the factory test file snapshots the whole data source root. It adds an id-less folder and file by hand, and it expects GetChilds and GetFiles to return stable ids without writing anything.

I am dropping both tests outright instead of loosening their assertions. That leaves the neighbouring tests, such as OpenByPathOfAFileOutsideTheDmsGivesNothing, as they are. Before I do, I should check whether DataSourceFixture helpers like Props, ProjectDir or Root are still used elsewhere. I should also check whether any using directives become unused.